Saving and loading the technician, the company and the operator data for technical verification reports only works through an instance of the registry manager. Callers that just want to read or write one of these profiles have to create a manager object they otherwise don't need. The registry keys behind these profiles already depend only on the program's identity, not on any per-instance state. These profile operations, and the operator key they use, should be callable directly on the class. Their current behaviour must stay the same, including how null arguments and missing values are handled.

Right now OperatoreRTVKey, SaveTecnico/LoadTecnico, SaveImpresa/LoadImpresa and SaveOperatore/LoadOperatore are instance members. None of them reads instance state. The Tecnico and Impresa methods serialise to, or fill from, ParametriGeneraliKey through My.Registry. The operator methods write and read single string values under OperatoreRTVKey, which is described as the "Operatore" subkey under BaseKey and always ends in a backslash. In the new base class, BaseKey and ParametriGeneraliKey are static and resolve through a lazily created BaseRegistryManager, and My.Registry is a static nested class. So the instance receiver adds nothing here. It only forces callers to build a manager.

The direct fix is to mark these seven members static. I am not changing the broader instance API. The method that ends by calling SaveParametriGenerali() stays as it is, and load/save of application data and general parameters remain instance operations on the base. A separate static helper class would be the other option, but it would split the profile code away from the keys and the value names it shares with the rest of the manager, so I prefer keeping the members where they are. I also bring in the BaseApplicationInfo alias for Storage.ApplicationInfo, matching the version manager file. Its purpose here is mainly to keep the name ApplicationInfo unambiguous against Global.Core.ApplicationInfo. Whether this file uses it yet still needs a look.

In C#, calling a static member through an instance reference does not compile. Every existing call such as someManager.SaveTecnico(...) or someManager.LoadOperatore(...) therefore has to become a call on the class name. I still need to find all those call sites across the project. I also need to check whether any subclass or interface relies on these members being instance members.

The behaviour has to stay exactly as it is. LoadTecnico and LoadImpresa fill the caller's instance in place and do nothing when given null. SaveOperatore still throws if the report or its SintesiRisultati is null. LoadOperatore turns every missing value into an empty string, so fields that were never saved are cleared. "TelefonoPortatile" still maps to TelefonoCellulareDitta. A test should do the following through the static calls:
- round-trip a Tecnico, an Impresa and an operator profile;
- confirm that the names written by SaveOperatore match the ones read back;
- check that missing entries come back as empty strings;
- check that null Tecnico/Impresa arguments are ignored;
- confirm that OperatoreRTVKey ends in a backslash and sits under the version's preferences key.